Tests built on GameTest can drive the game with commands, but they cannot see what the game writes to the console. Map tests need to assert on that text, such as which RPCs go to which joining player, and they have no way to capture it today.

GameTest has a Run helper that feeds each command line to Game.Run, plus helpers that read scene state: Get, TextOf, and probably IsShown. Nothing in it exposes console output. Judging by the messages the map tests expect, such as "RPC RPCSetSkin on Character_alice to carol", the game probably logs its RPC traffic with Console.WriteLine. That is the only place those exchanges show up in a test run.

I'll add a helper beside Run that swaps Console.Out for a StringWriter, runs the lines, puts the original writer back in a finally block, and returns the captured text. The finally matters: if a command throws, the console must not stay redirected for later tests. Tests can add up the results of several calls, for example across a long wait. A test should check that the expected RPC lines appear after a "join" command, as the new MapTests do.